Adding a study from the chart menus does not give it its default parameters. The menu sends "-1" as the parameter string, and that string is read as a value instead of meaning "use the defaults." A study added from the menu, such as a moving average or RSI, should start with its normal defaults.

SetParams clones defaultPropertySet, splits the incoming string on ';', and overwrites the properties in order. It stops at whichever runs out first, the tokens or set.parameters. Each token is read as the type of the default it replaces. When the host's menu adds a study, it sends "-1" for the parameters, for example "STA;0;SimpleMovingAverage;-1". That single token lands on the first property, so a whole-number period such as the SMA's length probably becomes -1 and the study misbehaves. My fix is to treat the exact string "-1" as meaning no tokens. The loop then never runs and the cloned defaults stay untouched. I'm not validating each token for negative values instead, because a genuine "-1" could be meaningful for some property further down the list.

The check is an exact string match. A string like "-1;5" is still parsed normally. I'll update the doc comment to state the rule. A test should add a SimpleMovingAverage and an RSI through DoCommand with "-1". It should assert their pre-bar counts match the defaults (20 and 11) and that the SMA's last value equals the mean of the last 20 closes.